The Grasshopper canvas helpers in Zalbedex.Helpers are harder to read than they should be. The selection loop calls a single document object `objects`. The zoom-to-fit code names its view `phGH_NamedView`. The width and height ratios are wrapped in `Convert.ToSingle` calls that add nothing. Please tidy these names and drop the redundant conversions. Selection and zoom behaviour must stay exactly as it is, so future edits to these helpers are less error-prone.

The selection helper walks `Instances.ActiveCanvas.Document.Objects` and deselects each one. It then marks an object selected if it matches any non-null entry in `myComponents`, setting `anySelected`. The loop variable is called `objects` even though it holds one item, and that makes the equality check `objects == comp` read oddly. I'll rename it to `obj`. This is only a rename and the deselect/select/break logic stays identical. In the zoom helper, the named view variable `phGH_NamedView` has an unclear prefix, so `namedView` reads better. It is still built with the same `Point`, `Zoom` and `Type` and still passed to `SetToViewport(active_canvas, delay)`.

The `Convert.ToSingle` wrappers around the width and height divisions can go if the operands already yield a float. That is probably the case: `ScreenPort` is likely a `Rectangle` with int sizes and `pRect` a `RectangleF`, giving float division. I need to confirm `pRect` really is float-typed. If both were int, the division would be integer division with or without the wrapper, which would break the ratio the comment describes (1200 over 2400 giving 0.5). With float division the `Math.Min` and the clamp to 0.2..10 behave the same. A quick check is that a 1200-wide screen over a 2400-wide box still lands near 0.33. Selecting a subset should leave every other object deselected.